The BrowserUi partial class has redundant qualification scattered through it. Inside the class, members and nested types are written out in full, as in BrowserUi.Glass, BrowserUi.CrewCard, BrowserUi.WalletChip and BrowserUi.GlassPiece. Elsewhere, types from namespaces already in scope are spelled with their full prefix, such as System.Exception and System.Nullable<float>. This makes the health-bar, glass-bar and wallet-chip code harder to read and out of step with the rest of the codebase. The code should use the short names, with no change in behaviour at all.

In this part of BrowserUi, everything is already declared inside `internal static partial class BrowserUi`, yet the code keeps writing the class name in front of its own members. HealthBar takes a `BrowserUi.CrewCard`. It calls `BrowserUi.GlassTrackUnder` and `BrowserUi.GlassPiece`, and it picks a `BrowserUi.Glass` tone from `BrowserUi.GlassGreen`, `GlassAmber` and `GlassRed`. GlassBar and GlassPiece take a `BrowserUi.Glass` parameter. The wallet-chip loop builds and iterates `BrowserUi.WalletChip`. Meanwhile the same methods already call `RoundLine`, `HudRed` and `GlassBar` unqualified, so the file mixes two styles for the same thing. The fix is purely textual: drop the `BrowserUi.` prefix wherever it names a member or nested type of the enclosing class.

I am choosing to strip the qualifiers rather than add them everywhere for consistency. Inside the class the short names resolve to exactly the same symbols, and the unqualified form is already the majority style here. Partial class parts elsewhere are being cleaned the same way. CardsMode loses its `BrowserUi.EscOpen` and `BrowserUi._layoutEdit` qualifiers. `System.Exception` becomes `Exception`, `System.Nullable<float>` becomes `float?`, and the full generic List name becomes `List`. Those files need `using System;` and `using System.Collections.Generic;` to be present; I should check each file's usings before relying on that.

The main risk is name lookup picking up something different once the prefix is gone. `Glass`, `CrewCard` and `WalletChip` are nested types. If a local variable, parameter or another type in the `V2T` namespace shared one of these names, the short form could bind elsewhere or become ambiguous. The same goes for `Exception` if some imported namespace, possibly a Unity or Il2Cpp one, defines its own `Exception`. I need to look for such collisions. In the snippets here, the locals are named `tone`, `chip`, `bar` and `c`, so nothing in them clashes with the type names.

Behaviour must stay identical. HealthBar still returns early for `Defeated` and still handles `Downed`. It still chooses green when the health fraction is at or above 0.5, amber at or above 0.25, and red below that. It still draws the shield piece in `GlassBlue`, after a gap of at least one pixel when a health piece is drawn first. The wallet code still marks every chip from index 1 onward as an ingot when none are already flagged. None of this logic should change; only the spelling of names does.

No new runtime test is really meaningful for a rename-only cleanup. The check that matters is that the project compiles with no new warnings or ambiguity errors, so that every shortened name resolves to the same symbol as before. If there are existing UI or snapshot checks for the crew health bar or the wallet chips, they should pass unchanged.